Each viewer test class carries its own copy of the same plumbing: capturing the error console, clearing the platform environment variable afterwards, running host commands with a checked result, waiting a few frames for a condition, going through the main menu, and changing a setting through the settings menu. These copies drift apart. The user tests should rely on the shared helpers instead, so a fix lands once. The AR test should also check what matters to AR users: the genome appears at the scale they kept for AR, not at the desktop scale.

Today the user tests build their own harness. The constructor sends Console.Error into a private StringWriter and restores it in Dispose. Dispose also clears GENOME3D_PLATFORM. A local Run asserts that each host command returns an empty result. FromMenu accepts the privacy policy, starts MainMenu_GV, clicks an experience button and polls until the scene is GenomeViewer_GV. StartViewer calls Viewer.Start and then WaitForModel. Set clicks through Menu/Bar/Settings to a slider or a button. The tool tests and the user-and-developer tests hold near-identical copies of this, and the Viewer helper has its own Until.

The cause is simply that nothing shared owns this setup, so every class grew its own. I'm moving the pieces to the two shared helpers. Command running, frame polling and the captured log go on TestData. The test class still holds a TestData instance, so the exception checks can read data.Log. Viewer.Start should return only once the first model is drawn, and once the genes are drawn when the setting has them enabled. Viewer gains Menu, FromMenu and Set, each taking the host. Then each class keeps a one-line constructor, a one-line Dispose and a Run that forwards to TestData.Run.

I could have left Start thin and kept WaitForModel at every call site, since the code already pairs them. But every viewer test wants the model ready before it does anything. Folding the wait in removes a whole class of flaky starts. The gene wait is guarded on GenesEnabled so Start does not stall when genes are off. That means the music test no longer needs its own wait for FinishedGeneRenders. Tests that change scale or scene still call WaitForModel themselves, because the model is rebuilt after the setting changes. The phone and AR tests call Viewer.Menu before FromMenu, because the phone test inspects the menu's buttons before choosing one.

The environment reset is the edge case I have to keep an eye on. Once Dispose here only calls data.Dispose, GENOME3D_PLATFORM is cleared and Console.Error is restored only if TestData's disposal now does that. I need to confirm it, or the Android tests will leak their platform into later tests. The same applies to GENOME3D_HOSTS in the other classes. The desktop VR test goes out of this class. Whether opening VR from the menu is still covered somewhere else needs a look.

For AR, the old test compared the marker position with a hand-computed ray hit on the floor. That only restates the raycast. What matters to users is that AR should open at the scale kept for AR. So the test seeds that scale in PlayerPrefs at 0.3 before opening the menu. It then taps where there is no floor and checks no model is generated. Next it taps the floor, waits for the model, and asserts that ModelVisuals.GenomeScale is 0.3. The existing bounds check on the model's points stays after it. The test name now says this.

The other classes change the same way: their StartViewer, local Until calls and log fields go. The tool tests also lose their ad-hoc web server field. The tests should still pin what they pinned before: movement speed scaled by world scale, touch turning and the pinch lock, music volume and the hover and select sounds, and the debug panel and log. Now they also pin the AR scale, and the key and phone tests still want no "Exception" in the shared log.